Dashboard panels that show a web page or a Reporting Services report do not survive Duplicate Sheet or saving and reopening the dashboard. The copy or reopened report shows the panels, but without the page address or the report server and path that the user set. Both should be kept, so that a duplicated sheet and an executed saved report show the same page and the same report. This is also a good moment to cover two other dashboard ribbon actions with tests: renaming the picked panel, and adding a sheet from a chosen layout.

SheetSource.GetReportSheet builds the sheet description used by New Window, Duplicate Sheet and Save. It records pivot tables, rank trend tables, SQL and DAX tables and segmentations from what they hold now. Any other content falls back to the query its panel was made with. A web page or report panel is usually made empty and only later pointed somewhere through the header menu's "Web Page..." or "Reporting Services Report..." dialogs. So it goes out with no address or report. On the loading side, CVReportSheet turns a URL action or a report server's report into a web browser or report viewer. It has no branch for a report file's panel whose tag is a Cydalio.Solutions.WebBrowser or ReportViewer, so a saved panel of that kind probably does not come back as the right control.

The fix belongs in those two places, not in the dialogs. GetReportSheet should read the live state. For a WebBrowserSource that means its NavigatedUrl, wrapped as a URL-type Action. For a ReportViewerSource it means a Report whose ReportServer is built from ServerUrl and whose ServiceItem.Path is the viewer's Path. The panel types are WebBrowser and ReportViewer. This follows the way the other content types are handled, and the loader already knows how to rebuild controls from a URL action and a report. I could instead keep the creation query in step with every navigation, but that would spread the bookkeeping across the dialogs and the browser. On load, CVReportSheet needs the two extra branches that create a WebBrowserSource or ReportViewerSource with the panel's tag as its Tag. Whether those controls read the Tag correctly still needs a look.

My main work is the dashboard test file, which needs a test that goes all the way round. It starts a new dashboard and sets the first panel to a local page address through the Web Page dialog. It sets the second panel to a server URL and report path through the report dialog. A small WebAndReport helper reads back NavigatedUrl, ServerUrl and Path from the first two panels' controls. I assert those values, run RBDuplicateSheet, and assert them again on the copy. Then I save under a random name into the first SolutionFolder found in the save dialog's tree, close the document, and execute the file from the explorer. I check that the document's title is that name and that the three values match. The saved file is deleted in a Finally block so repeated runs leave nothing behind.

The two menu items are reached by caption and are probably inside a submenu. So HeaderMenu in DashboardWindowTests has to search each item's DropDownItems too, and match Text as well as Name. The header click code used there and in the paste scenario becomes a shared ClickHeader helper, so a left click can pick a panel. DashboardWindowTests changes its base to CubeWindowTests. Cells then needs Overloads, probably because the new base has its own Cells; that is worth confirming when it compiles.

With ClickHeader in place, a rename test is cheap. It picks Panels()(1) with a left click and opens RBRenamePanel. It checks that the dialog's old name is "Panel 2", enters "Sales", and expects the sheet contents to read "Panel 1:", "Sales:", "Panel 3:". That pins down that the picked panel is the one renamed.

The layout test pins down the RBNewSheetDashBoard split button. Its items must be exactly the seven layouts from "1X1 (2 Panels)" to "3X3 (6 Panels)", in order. Clicking "2X2 (4 Panels)" must leave the CVMultiReport with two sheets, and the current sheet must hold four panels named Panel 1 to Panel 4.